Switching quickly between documents in the preview can leave the wrong image on screen. A texture load from an earlier selection can finish after a later one and replace it. Only the most recently requested document should be shown, and textures from superseded loads should be released rather than leaked.

Right now Refresh calls Clear, starts the indicator, and passes OnTextureLoaded straight to ProjectHelperShared.CreateImage. Every load that completes reaches OnTextureLoaded, whatever order the loads finish in. Its doc comment accepts this: a late callback from an earlier Refresh unloads the current sprite and applies its own. So if the first request resolves last, it wins. Clear at the start of Refresh does not help, because it runs before the loads finish. I'll keep an int counter on the component. I bump it on each Refresh and capture the value in a lambda. The callback compares the captured value with the current counter, and only a match goes on to OnTextureLoaded.

A stale result must not just be dropped, since that leaks a cached texture. If it is a Texture2D I call UnUse on it. A result that is not a Texture2D, or is null, gets no call. I'll update the doc comment so it says only the latest callback arrives. The other ShowPreview panels need the same guard. The infoPanel struct needs its counter held in an array so the copies captured by the callbacks share it. A test should fire two loads, complete them in reverse order, and check that the second image is shown and UnUse is called on the first.